The data-access classes such as clsDbPosReceiptOptions, clsDbPricingOther and clsDbPosSpecialProducts declare several overloaded Friend Shared functions, but not all of them use the Overloads keyword. These classes are split across partial files, and the mix is probably why the compiler complains. Every overload of GetDataTableSort, GetDataSet, GetRecord, GetDataRow and similar functions should be declared the same way, so that the project builds cleanly. What each function does, and which overload a call resolves to, must stay exactly as it is now.

In this part of clsDbPosReceiptOptions there are three GetDataTableSort functions: one taking only strOrderBy, one taking strOrderBy plus a ParamArray of SqlParameter, and one taking strOrderBy, strReceiptName and strReceiptOptionName. There is also a parameterless GetDataSet. All are declared as plain Friend Shared Function. Visual Basic requires that if any member of a same-named group carries Overloads, every member of that group does. Other partial files of the same class, such as the one holding the GetRecord overloads, are being given Overloads. So leaving these declarations bare would probably trigger the "must be declared Overloads" error once the rest of the class is consistent. For GetDataSet, I still need to check where its other overloads live, because only the parameterless one is here.

I could instead strip Overloads from wherever it already appears. The companion files are all moving in the other direction, though, so adding the keyword everywhere is the consistent choice. On Shared members of a NotInheritable class, Overloads does not change overload resolution. It only affects hiding by name relative to a base class, and there is none to speak of here. The method bodies stay untouched, including the existing handling of strOrderBy, which is still pasted into the SQL text as before.

For testing, the main goal is that the whole project compiles with no overload-modifier errors in any partial file of these classes. Beyond that, a test should confirm that call resolution is unchanged. GetDataTableSort with a single string should still bind to the strOrderBy-only overload rather than the ParamArray one, and the three-string call should still bind to the ReceiptName/ReceiptOptionName lookup. A quick search for any remaining overload groups in these classes that are still only partly marked would also be worthwhile.